When fetching the user's playlists fails, for example while offline, the user-playlists category on this page stays in its loading state indefinitely. A failed fetch should simply show no playlists and end the loading state, so the page never appears stuck.

Right now the user-playlists category is set to IsLoading, and a fire-and-forget Task.Run awaits MraPlaylistControl.Instance.GetPlaylistsAsync. The results are then added to the bound Playlists through Application.Current.Dispatcher.BeginInvoke, where loading presumably ends. If the fetch throws, the exception escapes into the discarded task and nothing is reported. The dispatcher work never runs, so IsLoading is never cleared. That is probably more likely now that the matcher's initialisation rethrows its error to waiting callers instead of leaving them hanging.

I'll start loadedPlaylists as an empty List<MraPlaylist> and wrap only the await in a try/catch. The catch logs through GarmeTo.Debugg.WriteLine, matching how the vibes scroller handles a failed batch. The rest of the flow then runs unchanged with an empty list. This is better than catching around the whole lambda, because the dispatcher step that ends the loading state still happens. A test should make GetPlaylistsAsync throw and check that IsLoading becomes false with no playlists added.